Several places in the KFZ tariff calculation, and some related data-model and Leben code, wrap values in casts that seem to add nothing. Tariff variants and tariff groups are cast to BT_EnumItem before comparison, Untergruppe is cast to int, enum members are boxed to Enum, and a decimal difference is cast to decimal?. This noise makes the tariff conditions harder to read and review. The casts should go, and every check should still give exactly the same result: the staff discount for Haustarif_2, the per-frequency net/gross/tax block, and the tariff-group surcharge for groups other than PrivatwirtschaftN_0.

The calculator decides three things through comparisons wrapped in casts. It applies BerechneMitarbeiterNachlass only when GetTarifvariante() equals Haustarif_2. It fills the per-frequency sums unless Beitragsset is 4 and Untergruppe is 0. It applies the BCDEFH surcharge when the policyholder's tariff group is not PrivatwirtschaftN_0. In each case both sides are cast to BT_EnumItem, or Untergruppe is cast to int. I want the plain comparison, which the sibling rule file and the Leben check, still wrapped in casts for the same pattern, should get as well.

The main risk is operator resolution. With the BT_EnumItem casts in place, == and != bind to whatever BT_EnumItem defines. Without them, they bind to the most specific operator for the real operand types. The value comparison survives only if that operator is still the value-based one, or an implicit conversion leads back to it, and not reference equality. I still need to check the return types of GetTarifvariante, GetTarifGruppeDesVersicherungsnehmers and the static members of BT_EnumVarianteErweitert and BT_EnumTarifgruppeErweitert. I also need to confirm the compiler does not now warn about a possible reference comparison.

Untergruppe needs a separate look. If it is an enum or a plain int, comparing it with 0 directly means the same thing. If it is nullable, the (int) cast currently throws on null, whereas the direct comparison would treat null as "not 0" and enter the block. That would change behaviour, so I need to confirm its type before dropping the cast.

Tests should cover:
- Haustarif_2 against another variant, checking the staff discount step appears only for Haustarif_2.
- PrivatwirtschaftN_0 against another group, checking the surcharge step appears only for the other group.
- Beitragsset 4 with Untergruppe 0 (per-frequency sums stay empty) and with a non-zero Untergruppe (sums are filled).